When a number is generated from a numbering scheme, any free-text or predefined-list field left blank is dropped from the values sent. Every later value then slides into the wrong field's position and the number comes out wrong. Blank fields should hold their place instead.

Right now the loop over `_numSchemeCtrlViewModel.NumSchmFields` keeps only FreeText and PredefinedList fields, and it adds a value only when `string.IsNullOrEmpty` is false. The comment spells out the result: free "A", a delimiter, an empty list and free "B" produce ["A","B"]. The server probably matches the args array to the scheme's user-input fields by position. If so, "B" lands in the list field's slot and the last slot is left with nothing. Dropping blanks is the cause, so the fix is to send an empty string for each one. I'll leave the type filter alone, because delimiters and other non-input fields still shouldn't be sent.

The shortest change is to add an else branch that appends `string.Empty`. That keeps the existing structure, covers null as well as empty, and matches what the other dialog now does with `field.Value ?? string.Empty`. The comment needs updating so the example reads ["A","","B"].

A test should check that the array length equals the number of free-text and list fields, and that a blank middle field leaves "" at its index.

I still need to look at how `GenerateFileNumber` and the server react to empty strings in required fields.